Exporting a test report to PDF gives no sign of failure. If the file can't be written, for example because it is open in a viewer, nothing is reported and the user assumes the PDF exists. Both single-record and multi-record exports should show an error when the save fails.

Right now the report's save step wraps ReportDocument.Save in an empty catch, so CreateReport returns normally even when the output file is locked. The two export handlers in this view build a TestReport from the dialog's file name, call CreateReport, and then close the popup. They never learn that anything went wrong. I want the save error to propagate out of CreateReport. Each handler then catches it and shows XactToast.NewToast with XactToastType.ERROR and the exception message. Catching in the view rather than inside the report class keeps the report free of UI code, and the toast is the existing way errors reach the user.

The popup should still close after a failure. Since the try sits inside the dialog-confirmed branch, the popup handling after it is untouched. I'm catching Exception broadly on purpose. That also covers the sample graph labeling, which indexed the last sample and would throw for a test with no samples; that path now skips such tests instead. A test should confirm two things: exporting to a file held open by another process raises the toast and doesn't crash, and a record with zero samples still exports.